When a card terminal is mapped on an adapter port other than its own SICCT port, for example adapter port 4743 for a terminal listening on 4742, the proxied UDP service discovery request carries the wrong port. The terminal should get requests that name its real port, so discovery works for any adapter port.

The UDP proxy forwards the connector's request to the target through an ephemeral sender client. Before sending, it rewrites the packet with ServicePackager.ChangeService, using the local send adapter IP and receiveEndPoint.Port, which is the adapter port the connector reached. That held only while the adapter port and the terminal port were the same. The TCP side now sends every adapter port except 443 to the terminal's standard SICCT port, so a request that still names the adapter port gives the terminal a port it does not serve.

The fix is to pass route.TargetEndPoint.Port, since the route already holds the target endpoint that the packet goes to. I could compute the port from the adapter port the way the TCP manager does, but that would duplicate the mapping rule. The discovery answer back to the connector should still report the adapter address and port, and the tests with adapter port 4743 pin that down. They also need to check the port in the request the terminal receives.